Several faults in bill processing are making sales look failed or crash outright. If the automatic copy of the last bill fails after a successful sale, the whole sale is reported as failed and progress never reaches "done". The printer port is not always open when printing starts. A null entry in a bill's command list crashes command execution instead of being skipped. The error path can itself crash. Answer files are written in Windows-1250 but declare UTF-8, so accented characters come out garbled for whoever reads them. Sales and answer files should behave correctly in all these cases.

Right now, when the automatic copy of the last bill is on, `CopyLastBill(false)` runs inside the same try block as the sale. If it throws, control jumps to the outer catch. That catch logs the failure, adds a `BillPrintingFailed` answer to `ReturnedAnswerCollection` if `RerutnAnswer` is set and skips `ShowProgress(BillDone)`. The fiscal bill has already printed by then, so the caller gets a false failure. I'll wrap just that call in its own try/catch that passes the exception to `HandleException(er, false)`. The copy failure still gets reported, and the sale still completes and reports done. Moving the copy out of the try block isn't an option, because its errors would then escape the method.

The outer catch reads `deviceBill.RerutnAnswer` with no null check. If the failure happened before `deviceBill` got a value, which I think is possible depending on how it's obtained, the handler throws a `NullReferenceException` of its own. A null guard there is enough. Before printing I'll also make sure `PortOpen` is set to true when it isn't already. This is the point where the drawer may already have been driven through the printer, and the bill printing should not depend on someone else having opened the port. I still need to confirm that setting the property really opens the port and doesn't throw when the device is absent.

In `ExecuteCommands`, the check `cmd.Equals(null)` calls an instance method on what may be a null reference. A null command therefore throws instead of being skipped, which defeats the purpose of the check. Comparing with `== null` fixes it. I'll quickly confirm that the command type doesn't overload the equality operator in some odd way.

The `.xstt` answer file is written by a `StreamWriter` using code page 1250. The prepended declaration claims `utf-8`, so any XML parser decodes the bytes wrongly. I'll change the declaration to `windows-1250` rather than switch the writer to UTF-8, since consumers probably expect 1250 bytes. Tests should cover four things. A throwing copy-last-bill must still yield BillDone and no failure answer. A null command in the list must be skipped. The catch must not throw when `deviceBill` is null. A written answer file containing accented characters must parse back to the same text.